The player trade window places and marks backpack items wrongly. Each backpack cell looks up its item by the item definition's key instead of the slot the stack sits in, so items land in the wrong cells or don't show at all. A cell is also marked as "being traded" whenever any offered stack shares the same item definition, so two separate stacks of one item both light up when only one is offered. The trade screen also has to keep building now that the label call takes its alignment under a new parameter name and the window seal enum lives on the window kit.

Right now the backpack grid in the player trade window walks its cells by index and fills each one with `items.FirstOrDefault(i => i.item.key == index)`. That compares the cell index with the item definition's key, which has nothing to do with where the stack sits in the backpack. The offered grids are fine, since they fill in array order. The "traded" highlight on a backpack cell has a related problem: it looks for an entry in `playerTrade.mine` whose `item.reference` matches the cell's item. Two stacks of the same kind of item share that reference, so offering one stack marks every stack of that item, and the count drawn comes from whichever offered entry matches first.

Each stack already carries its own `slot` and `instanceId`. Placement should match `i.slot == index`, and the traded lookup should match on `instanceId`. That ties both the cell position and the highlight to one concrete stack. Keying on something else, like the item key plus a count, would still merge stacks of the same item, so the instance id is the right identity. I'm only changing the two lambdas and the comments above them. `DrawItemCell` and the click handling that follows stay as they are.

A few edge cases matter. A slot index with no matching stack should still give null, and `FirstOrDefault` does that, so empty cells stay empty. If two stacks somehow reported the same slot, the first one would win. That is probably the server's job to prevent, and I won't guard against it here. For the traded count, `?.count ?? 0` still gives zero when nothing matches, so unoffered cells are not marked. I need to check that the instance id on the backpack stacks and on `playerTrade.mine` really is the same value the server sends for one stack. If the offer list carried a different id, nothing would ever be highlighted.

Two other things also have to change for this file to compile. The label helper's optional text-anchor parameter is now called `align` instead of `alignment`. This file passes it by name for the status message, so that argument needs renaming. The same rename applies in the profession and work-prompt screens and in the shadowed `Text` helper. Second, the file pulls in `using static WowWindowKit.Seal;` and refers to the seal as a bare `Trade` in three `Windows.Window` calls: the invite, the main trade window and the quantity dialog. A bare `Trade` is easy to confuse with other trade-related names in this partial class, and it is probably ambiguous there. So I'll drop the static import and write `WowWindowKit.Seal.Trade` in full. Any other file that relies on bare seal names still needs a look.

The rest of the window should behave as it does now: the invite countdown, the phase messages, the orange colour for messages starting with "Нет места", and the idle check before the buttons. I'm not touching those beyond the parameter rename.

Tests should pin down a few cases. A backpack whose stacks sit in sparse slots should draw each stack in the cell equal to its slot and leave the gaps empty. Two stacks of the same item where only one is offered should highlight only that one cell, showing that stack's offered count. When nothing is offered, no cell should be marked. A compile check over the UI files would catch any call site still using the old `alignment` name or the bare seal name.